In the FTP server Manager, the event-handler names no longer say what fires them. The connection-status handler is named like a button click, and the server-row and undo handlers have vague names. Rename the handlers so each matches its event, making the wiring easier to read and maintain. Runtime behaviour must not change.

Right now the constructor registers HandleConnectClick as the connection-status-changed handler. Nothing in that registration involves a click, so anyone reading it expects a button. On the config object, Server.RowChanged goes to OnViewsRowChanged and ChangesUndone goes to OnConfigEditionChanged. Neither name points at its event, and OnConfigEditionChanged sounds like it answers a ConfigEdition change, not an undo. Elsewhere in the project, LogLevelChanged goes to HandleReloadClick, and the Debug menu item's Click is wired to OnUsersMenuClick. I'm renaming all of these to event-matching names: OnConnectionStatusChanged, OnServerRowChanged, OnChangesUndone, OnLogLevelChanged, and OnDebugMenuClick.

This is a rename only, not a rewiring. Each handler keeps its signature and body, and the row and undo registrations in this constructor stay inside the existing null-state guard. Every declaration and subscription, including the designer wiring, has to change together, or the project won't compile. I still need to search for any other references to the old names, such as unsubscriptions. No behavioural test applies. A successful build plus a quick check that connect and undo still refresh the UI is enough.